The competency page's role and country pickers are not covered by any test. Choosing a role and a country only works once the person taps into the field. A test should show that both choices end up on the page, alongside what was already there.

The competency page probably opens its role and country search lists only when the Role or CountryName field gains focus. The host's Screen has no focus command, so a test cannot reach those lists today. Another test file already fakes a tap in TypeAndLeave by walking the logical tree of the top page and setting IsFocused through reflection. Instead of copying that code, I move it into a shared Field helper in the common test setup file. Field.Focus takes an optional leave flag, and TypeAndLeave now calls it with leave set to true.

The new test answers GetAllDetails with two BAND_DESIGNATION entries and waits for the page to load, using "Kubernetes" as the sign. It then focuses Role, taps "Solution Architect", focuses CountryName and taps "Germany". It then checks that the screen shows both choices and still shows "India". Where "India" comes from still needs a look, probably the canned profile data. Keeping that check pins down that picking a country does not erase or replace other shown values.